The notification test asserts that creating a notification with category "Spam" fails with exactly FaultException. Once the server raises more specific faults derived from FaultException, that exact-type check fails for the wrong reason. The test should accept any FaultException-derived fault.

Today the test uses xUnit's Assert.Throws<FaultException>, which passes only when the thrown exception's type is exactly FaultException. The failure path for an unsupported notification category is probably moving to a typed fault, such as a generic FaultException<T> carrying detail. That type derives from FaultException, but it is not exactly FaultException, so the test would fail even though the gateway still rejects "Spam" as intended.

Assert.ThrowsAny<FaultException> keeps the intent, that the call must fault, and tolerates subclasses. I'm not pinning the specific fault type, because that would tie the test to a detail contract that may still shift. The same exact-type asserts appear in the app-permission, action and session tests, which need the same relaxation. In the cloud-fault test I can also check that the message contains "Unknown patient -1", so the fault's text is shown to reach the caller. The two successful notifications and the distinct-Guid check stay as they are.